Each test class boots the game the same way: it makes a temp data folder, writes Lua/Main.lua, resets EngineLoop, sets paths, and adds a GameMain. Several classes also keep their own frame-stepping loop. This copying makes the boot sequence easy to get out of step between suites. It should live in one shared place.

In SdkTests.Start today, the inline boot builds a "game-test-" folder under the temp path named with a GUID. It writes the Hear/Heard helpers plus an empty Main into Lua/Main.lua, then calls EngineLoop.Reset and EngineLoop.SetPaths(dir). After that it creates a GameMain on a new GameObject and runs one 0.1f frame. NetworkTests, GameObjectUtilTests, WidgetTests, SceneTests and StartTests repeat nearly the same lines. StartTests also writes extra files, setup.lua and the resource-load-mode file. SceneTests first copies sample assets into the folder.

The shared helper therefore needs two separate steps. One builds a data folder from path and content pairs, so extra files are covered without adding more helpers. The other boots GameMain from a folder path, so SceneTests can copy its assets in between. Both pieces are TestGame.Data and TestGame.Start. The Lua source in SdkTests stays exactly the same, as does the single 0.1f RunFrame after boot. The one thing that changes here is who writes the file and constructs GameMain. The existing Hear/Heard SDK tests should pass unchanged.